A test helper that opens a fog-of-war "Dungeon" map fails, or acts on the wrong map, when an earlier test in the same run has already left a map open. The helper should work no matter which tests ran before it, and the map it creates should end up as the active canvas.

Right now the helper inside ProgramStart.Run asserts that the campaign explorer's TreeLayerView has exactly 2 root nodes. That only holds while no map is open. When another test has left a canvas loaded, the count differs and the assertion fails. The helper also creates the CampaignMap, adds it to the campaign and sets Visible, but it never makes the map current. Callers that then work on mf.GetCurrentCanvas() probably get whichever map was open before.

I'll keep the two-roots check but run it only when GetCurrentCanvas() returns null, so it still guards the fresh-start case. After adding the map, I'll act like a click on its tab by invoking MainForm's private SetCurrentCanvas through reflection. I'll pass the map's index in the private LoadedCanvas list, because that method takes an index and not a map. It still needs checking that AddMap and setting Visible put the map into LoadedCanvas, since otherwise IndexOf returns -1. Tests that use this helper should confirm that the current canvas is the returned map.